The scroll bar slider misbehaves when its range does not start at zero, and the bar can grow longer than its track. Setting and reading the position, and the snap on drag release, should use the real range values. The bar, caps included, should stay within the track.

Right now SetBarPosition stores the value it gets straight into currentPosition, and GetBarPosition returns currentPosition unchanged. The rest of the slider logic probably treats currentPosition as an offset from rangeMin, so callers who pass or read real values get the wrong spot whenever rangeMin is not zero. I'll keep currentPosition as the internal offset. SetBarPosition will subtract rangeMin, and beforePosition will take the offset too, so a script set still does not fire the scroll handler on the next drag frame. GetBarPosition will add rangeMin back. The release snap currently calls SetBarPosition(currentPosition). That would now subtract rangeMin a second time, so it has to go through GetBarPosition() to stay correct.

Separately, barLength is raised to at least underLength, but nothing caps it from above. With barLength above barLengthMax minus underLength, enableMoveAreaMax goes negative. I'll clamp barLength to the floor of barLengthMax minus underLength. Tests should cover a nonzero rangeMin: a set/get round trip, a release snap landing on the chosen value, and a very small range keeping enableMoveAreaMax non-negative.